After the in-game item buttons (undo, shuffle, hint, new game, and auto-complete when it is on screen) are hidden, asking for them again does not reliably bring them back. The counts refresh and the group animation replays, but the buttons stay hidden unless that animation happens to reactivate them. Showing them should make them visible again on its own, so players don't lose the item bar mid-game.

At present, SwitchItemIcons(false) stops _itemIconAni and deactivates _undoObj, _shuffleObj, _hintObj and _newGameObj, plus _autoCompleteObj only when it is active. It then returns early. The true branch only calls the refresh methods (SetShuffle, SetHint and the like) and plays _itemIconAni, trusting the animation to switch the objects back on. That is a hidden dependency: if the clip doesn't toggle activeness, or isn't set up that way, the buttons never come back. I'll keep both branches as they are, drop the early return, and apply SetActive(value) to the buttons after the branch for both cases. I'll also update the summary comment to say that true shows them.

One edge case is auto-complete. The activeSelf guard means a hidden auto-complete button is left hidden when showing, and a visible one is hidden when hiding. That matches the existing comment. Once the objects are active, the animation may still set them in the same frame, which is probably harmless, but the clip is worth checking. A test should hide and then show the icons and assert that the four buttons are active with refreshed counts, and that an inactive auto-complete stays inactive.